The PAdES signing code no longer builds, and neither do several neighbouring DSigner source files. `SignatureException` has moved out of the `Pki` namespace, and some type names now clash with BCCrypto types. The signing library needs to compile again, with every exception reference pointing at the intended project type.

This file still imports `Lorbenia.Kep.DSigner.Pki`, and that is probably where it used to get `SignatureException`. The project's own exception now lives under `Lorbenia.Kep.DSigner.Error`. The file also pulls in `Lorbenia.Beldebex.BCCrypto.Security`, which may define a type with the same short name. So a bare `SignatureException` is either unresolved or ambiguous. I could add a plain using for the `Error` namespace. That could still collide with the BCCrypto type and would bring in everything else in that namespace. Instead I drop the stale `Pki` import and add a single alias that binds `SignatureException` to the `Error` type. That pins every throw and catch in the file without touching its body.

Before dropping `Pki` I still need to confirm nothing else in this file uses it. The same fix is needed in the Digest, Signers, Cades and sibling Pades files, and some of those also need aliases for `SignerInfo` or `AttributeTable`. The real check is that the solution builds cleanly. After that, a signing test that forces a failure should show the `Error.SignatureException` type being caught.